Every time the tips panel opens or closes, and every time a score popup animates in gameplay, a new scale, move or fade tween is created and kept alive after it finishes. Over a long session these finished tweens pile up. Finished tweens should be released, with the animations and their completion callbacks behaving as before.

In UI_Tips, OpenUI and Close_UI each build a new DOScale tween on rect, mark it SetAutoKill(false), pause it, attach OnStepComplete, and start it with rect.DOPlayForward(). Nothing appears to kill these tweens later, so each open/close leaves one finished tween behind. UI_GamePlay does the same with the DOAnchorPos and DOFade tweens for each score popup, which happens far more often. Because a fresh tween is built on every call, keeping the old ones alive gives no reuse. Dropping SetAutoKill(false) and keeping the plain Pause() lets DOTween's default auto-kill free each tween when it completes.

One thing to confirm is that OnStepComplete (OnOpenComplete, OnBackComplete, and the fade callback that returns the popup to the pool) still fires before the tween is killed. With a single, non-looping play it should. I also want to check whether any other code looks up these tweens after they complete, for example by replaying or rewinding them on the same target, since that would stop working once they are killed. A test should open and close the tips several times and spawn many score popups. It should then check that the count of live tweens does not keep growing and that each completion callback runs once.